A handler in this class is named UserAuthority_Chagned, and the same misspelling shows up in other files next to names like CultrueUIChangedEvent and LoadPerviousParameterSetting. The misspelled names make searching and reading harder. The handler should be spelled correctly, with no change in behaviour.

In its constructor the class subscribes a private method, UserAuthority_Chagned, to drvRes.UserAuthority_Changed, and that method's body is empty. Only the name is wrong. The handler is private, so the rename reaches just two places: the method declaration and the += subscription a few hundred lines above it. I could delete the empty handler and its subscription, but that would change what the class wires up. Someone may also plan to fill it in later. A pure rename keeps the change free of any behaviour change.

Another file has its own private handler with the same misspelling, plus CultrueUIChangedEvent. The two are independent private methods, so each file gets its own rename. A build is the check that matters here. No test needs to fix behaviour, because the handler still does nothing when authority changes. I should still search the project for any remaining "Chagned" references in designer or reflection-based wiring.